Clean up some unclear local names in the credits code of RebirthManager. The variable `sub` reads like "subtract", but it is a step that gets multiplied by the line index. The temporary `pos` adds nothing. Clearer names make the credit-line timing easier to follow and maintain, and behavior must not change.

In the credits loop, the threshold for showing a line is creditTextStartPosY plus a per-line value times textIndex. That value is 6 for line 0 and creditTextDeltaY otherwise. It is stored in a local called `sub`, which suggests subtraction when it is really a step size. The comment above it already calls it a step, so I'm renaming it `step` to match. At the end of the method, `pos` only holds the result of Camera.main.WorldToScreenPoint(transform.position) before assigning it to creditTextContainer.transform.position. I'll assign it directly.

This is a pure rename and inline. The comparison `y - 0.3f <= start + step * index`, the 6 versus creditTextDeltaY choice, and the disappear logic all stay exactly as they are. I'm not touching the comments either, even though the example's thresholds ignore the 0.3f offset: line 0 appears once the character is below -0.7, and line 3 below -6.7. A test, if I write one, should confirm that each credit line still appears at the same character heights and that the container still tracks the screen position.